The camera window in the general debug menu no longer builds. It refers to the scene's camera IDs through a type name and member spellings that the current Scene does not have, so the whole project fails to compile. The six entries (actor, SI, top, front, light and action camera) should build again and switch the active camera exactly as before, so that the debug tools are usable while the scene code is being brought back together.

Each radio button in winCameras binds Application.Scene.m_activeCameraID to an integer taken from Scene.ECameraID. The Scene I now have probably names that enum CameraID instead, which is the name I plan to use. Its members are spelled SiCamera, RightCamera and GameCamera, not the SICamera, LightCamera and ActionCamera this menu uses. So the type name is wrong, and so are three of the six member names.

One option is to rewrite the menu to use the existing spellings. I would rather keep the menu's names and add SICamera, LightCamera and ActionCamera to the enum as aliases of SiCamera, RightCamera and GameCamera. Other code probably uses the same spellings, and an alias changes no underlying value. That matters here because the radio buttons store plain ints in m_activeCameraID. The values must stay ActorCamera 0, SI 1, Top 2, Front 3, Light/Right 4 and Action/Game 5, or the wrong camera gets selected. The foreach over Application.Scene.Cameras further down still needs a check that it compiles against the same Scene. A test should select each of the six buttons and check that m_activeCameraID gets the matching value from 0 to 5, and that the camera chosen is the one with that index.